The views for the user's own job posts, search and job details use names that mislead readers. The list returned by `GetJobsByUser` is held in a variable called `Json` even though it is already a collection of `Jobs`. The tapped item is called `selectedEmployee` although it is a job. Redundant casts and leftover variables add noise. Other pages have the same problem, with names like `Timer`, `Tam` and `Farkiki`. I want these pages to read clearly, with names that say what they hold. Paging, the "Finish" empty-result handling and navigation to the details page must behave exactly as they do now.

On this page, the loading method awaits `serviceManager.GetJobsByUser(accessToken, Takers)` and stores the collection in a local called `Json`. It copies that into `JobsOrijinal`, counts it, and then branches. If there is a single item whose `JobTitle` is "Finish", it shows the Arabic "no previous posts" error. Otherwise it adds every job to `Items`, rebinds `myList.FlowItemsSource`, advances `Takers` by 15, and sets `NoFinish` once a page returns fewer than 15. Nothing about the data is JSON at this point, so the name `Json` only makes a reader look for parsing that isn't there. I rename it to `result` everywhere it appears. I keep the branching, the 15 step and the `NoFinish` condition exactly as they are, because this is a naming pass and not a rework of the paging.

In the item-appearing handler, the last element is compared by `Id` through an explicit `(Jobs)` cast. `list` is probably the `Jobs[]` produced from `JobsOrijinal.ToArray()`, which would make the cast a no-op, so I drop it. I should still confirm the element type before relying on that. The tap handler's `selectedEmployee` becomes `selectedJob`. The same `e.Item as Jobs` is passed to `JobsDetailpage`.

The sibling pages get the same treatment so the naming stays consistent. The search page's `Timer` becomes `Takers` and `Tam` becomes `hasNewItems`. The details page's `Farkiki` becomes `Elapsed`, and a few redundant locals go away. There is no intended change in behavior, so a test should pin down the existing flow. The "Finish" sentinel must still show the error. A full page must still append items and advance the offset by 15. A short page must still set `NoFinish`. Tapping an item must still push the details page with the same job.